The sync tests cover upload failures only through a running device connection, and the reader-failure snapshot, the service executable's log files and its self-restart have no tests at all. New test classes need to drive a DeviceConnection for the length of a test and query a SQLite file by path, without copying private helpers between test classes.

At present SyncFailureTests has its own private RunAsync. It starts a DeviceConnection with StartAsync, runs the test body, then calls Stop and awaits the run, swallowing an OperationCanceledException because a stop during the error backoff ends in a cancellation. SyncHarness.Sql is an instance method bound to the harness's own DbPath. The new reader-failure tests need the same start-and-stop wrapper, and the executable tests probably need to read a buffer file that no harness instance owns. So I'm moving RunAsync onto SyncHarness as a public static method, with its body and the cancellation comment unchanged. I'm also splitting Sql into a static overload that takes a dbPath, and the instance version forwards DbPath to it.

Keeping both helpers static keeps them usable without a harness. Existing call sites in SyncFailureTests only change to call SyncHarness.RunAsync, so their behaviour stays the same, and the private copy goes away. The existing failure tests should pass unchanged, and the new tests rely on the finally block so the connection stops even when a wait times out.